When the transponder control holds a value other than 3 (Mode C) or 5 (Mode S), the IFF handler dereferences a null transmission and fails. It should send no reply in that case. Also, after an aircraft change the handler can act on the previous aircraft's cockpit controls.

At the moment the IFF reply method returns null early when the transponder has no power. Otherwise it builds a Mode C reply when `_controls.CockpitData[1001]` is 3 and a Mode S reply when it is 5. For any other non-zero value `rt` stays null, yet the code still sets `rt!.Frequency` and calls `SendTransponderMessage(rt!)`. The null-forgiving operator only hides the warning, so this throws. The fix is to return null when `rt` is null, before the frequency is set. I also want to replace the hard-coded 1090000000 with the named IFF response frequency from `ReservedRadioFrequencies`.

The second problem is in the aircraft-type change handler. It stores the new `_DCSAircraftType` but keeps `_controls`, which still belongs to the previous aircraft. I'm clearing it there, so the IFF path stops reading stale cockpit data and waits for the new aircraft's controls. That assignment needs `null!`, so I have to check that every reader of `_controls` tolerates null in the window before the new controls arrive; the IFF path probably needs a guard. A test should drive a value such as 4 into control 1001 and expect no transmission and no exception. A second test should check that after an aircraft change, no reply is built from the old controls.